In some game modes, such as the home run modes, not every defensive slot has a fielder. The code that hides the fielders, and the code that runs when a throw is made, still assumes all nine slots are filled. It crashes on an empty slot. These paths should skip missing fielders so the play goes on without an exception.

In the home run mode branch, a loop starts at index 1 so the pitcher stays visible. It then calls m_Player.playerObject.SetActive(false) on every other entry of m_DefensePlayerList. The throw handler has a similar loop: it calls Event_BallThrow on every slot except the one that maps to m_CatchPlayer_ForJudge, and its comment says it reads all nine slots. After that it calls GetDefensePlayer(ThrowTargetPlayer).ActionBase to feed playerMgr.SetJudgementWait. When a mode leaves slots null, any of these dereferences throws. The throw-target lookup can probably also come back null if the target position has no fielder.

I'm adding null guards where each entry is used, not refilling the list with placeholder players. Empty slots look intended for these modes, and placeholders would need objects and state that nothing else expects. When the throw target is missing, I skip SetJudgementWait entirely. The commentary call after it still runs. I still need to check whether the judgement flow copes with never getting that wait. A test should set up a mode with null slots and a null throw target, make a throw, and check that there is no exception and the present fielders still receive Event_BallThrow.